The test suite builds signing profiles in at least two ways. The signing tests use a private CA-issued author/distributor pair saved under the data folder. The archive tests use a separate helper that saves self-signed certificates, an author with an e-mail and a distributor naming DUIDs, in the data folder's Certificate store. Two test setups for one concept drift apart. The sdb push test also needs a signed widget and currently has no easy way to make one. I want one shared test helper for making a signing profile, used by every test that needs one.

Right now SignTests has its own private Profile() helper. It creates a 2048-bit RSA "Test CA" with basic constraints. It issues "author" and "distributor" leaves from that CA, each with a two-certificate chain, and saves them to a SigningProfile at Path.Combine(Cli.DataDir(), "Samsung - Public") with the password "secret". ArchiveTests has a different Profile(dataDir, name, daysLeft, duids). That one builds self-signed certificates with subject alternative names: an e-mail for the author and URN:tizen:deviceid URIs for the distributor. It saves them under dataDir/Certificate/name. So the same idea is written twice, with different layouts and different certificate shapes.

The need is to consolidate. The shared Cli static class already gives tests DataDir() and the console-capture helper, so it is the natural home. I'll move the ArchiveTests version there as a public Cli.Profile(dataDir, name = "Samsung - Public", daysLeft = 300, params duids) that returns the SigningProfile instead of void. The defaults let signing tests call Cli.Profile(Cli.DataDir()). ArchiveTests keeps its local Profile as a one-line forward, so its call sites stay the same. I'm choosing the SAN-bearing self-signed shape over the CA one because the archive tests depend on the e-mail and DUID details. The signing tests only need a usable author/distributor pair.

There is one behaviour change to watch. The signing tests' profile now lives under a "Certificate" subfolder rather than straight under the data dir. Its chains are also single self-signed certificates instead of leaf plus CA. The first signing test asserts a line starting with "signSigning|Samsung - Public", so the profile name must still be "Samsung - Public", and the default keeps it. Whether PackageSigner or WidgetSigner needs anything from a multi-certificate chain should still be checked. If the signature XML embeds the chain, a one-certificate chain should still sign. The validity window starts 400 days back and ends 300 days ahead by default, which is fine for signing.

SignTests then no longer needs the X509Certificates or Apps2Samsung.Certificate usings. The helper file gains the cryptography, X509 and Certificate usings. The sdb test can now sign its widget with WidgetSigner.Sign(wgt, Cli.Profile(_dir)) before pushing, which probably matters if the push or install path now expects a signed package.

For tests, the existing assertions should keep passing unchanged. The app and package ids still come out as Pkg0123456.App and Pkg0123456. The input file bytes stay the same. Old signature files are replaced and a stale signature2.xml is dropped. The archive tests' expiry and DUID checks should pass unchanged through the forwarded helper.